In the part list, rows whose PartClass is "2" can end up with the wrong part class name: when the semi-finished (W0984) label isn't used, they get the W0983 label meant for other classes. Class "2" rows should never show the W0983 wording.

When filling the PartClassName column, the code first tries the W0984 ("半成品") wording. Its full condition sits above this branch. It then falls into an else-if that assigns the W0983 word whenever the form's language dictionary has that entry and GetWordByCode returns non-null. That else-if never looks at PartClass. So a row with PartClass "2" that misses the first branch, probably because the W0984 lookup fails for the current language, gets labelled with W0983 and is mislabelled. I'll add a guard so the W0983 branch only applies when dr["PartClass"].ToString() is not "2". I'm doing that rather than reworking the first branch, because the fallback is what is wrong and other classes should keep their current behaviour.

On edge cases: a DBNull PartClass turns into an empty string, so it doesn't throw and still reaches W0983 as before. A class "2" row that misses W0984 now falls through to whatever follows, which I still need to check, so it may keep an empty or default name. A test should cover both: class "2" without W0984 never shows W0983, and other classes are unchanged.